The scatter plot canvas grows sluggish as the number of points rises. Drawing the dots, hovering to find the nearest one, and keeping tooltips pinned to their dots all slow down sharply on large data sets, much faster than the point count grows. Every dot should still land exactly where it does today, on linear and log axes alike, and hover and tooltip behaviour should not change. What is needed is for the plot to stay responsive with many points, so that larger zone data sets can be browsed and compared comfortably.

The plot places each dot with `PointAt`. Every call rebuilds two lists over the whole model: every point's game and edited X values, and every point's Y values, each run through `Axis` for the log setting with NaNs dropped. It then takes min and max of both lists and scales the one point into the padded canvas. `PointRect` wraps `PointAt` to get the dot's square. Three loops call these once per point: `OnRender`, the nearest-dot search on pointer move, and the loop that feeds `tips.Follow` after a change. So each pass costs the point count squared, and that is the slowdown.

The axis bounds do not depend on which point is being placed. I can compute them once at the start of each pass and hand them to every placement. I'll put this in a helper, `Span`, that returns the bounds as a `Rect?` (minimum corner, maximum corner). It returns null when there is no model, or when either axis has no placed value. Private overloads of `PointAt` and `PointRect` take that span, and the three loops compute it once and pass it in. I keep the public single-argument `PointAt` and `PointRect`, each computing the span itself, so any other caller keeps working without knowing about spans.

I also thought about caching the bounds in a field. But the model's points are mutable, the log flags can flip, and `Vm` or `Model` can be swapped out. Each of those would need an invalidation hook, and a stale cache would put dots in the wrong place without any error. Computing once per drawing or pointer move is always fresh, removes the quadratic cost, and keeps the change local. A `Rect` is an easy carrier because `Width` and `Height` give the ranges directly.

The edge cases should behave as before. A flat axis, where min equals max, gives zero width or height, and that still maps to the middle (0.5). Non-positive values on a log axis become NaN and are left out of the bounds. The point being placed is still checked for NaN on its own edited coordinates. The old code only checked that the X list was non-empty. Returning null when either list is empty is equivalent, though: a point whose own Y is placed would have put a value into the Y list, so with an empty Y list the point already came back as NaN. The guards on `Shown`, on a missing model, and on a canvas no wider or taller than twice `Pad` stay as they are. Building a `Rect` from two corners normalises them, but min and max are already ordered, so nothing moves.

Beyond the three loops, nothing else needs to change. The tooltip key, the hit radius `Reach`, the outlier colouring, and the rectangle handed to `tips.Pointer` all keep working as before, only fed by the span-taking overloads. I should still check the rest of the project for callers of the public `PointAt` or `PointRect` inside their own loops. Those would keep the old per-call cost and would probably be worth moving to a shared span too.

A test should pin down that positions are identical before and after. That means comparing `PointAt` results for a mix of data: linear and log axes, zero and negative values under log, a single point, all-equal values, and points whose edited values widen the range beyond the game values. It should also check that the hover search still picks the same index. A rough timing check with a few thousand points would show that drawing and hovering now grow linearly.